The XML render part (064) and the analysis UI part (046) throw named error codes that are missing from the shared error-code enumeration in PrireNor.Defs. Until those names exist there, that code cannot be built or tested against the shared definitions. Their numeric values are not known. The wanted outcome is that these parts' error names exist alongside the other named codes, so the parts compile and their failures are reported through the usual error-code path.

The enumeration already ends with groups of named codes whose numbers are unknown. Each group carries a comment naming the part that throws it: the jQuery render part (031) and the web services part (072). The last entry, NoMultilanguageResourcesFoundForCurrentCulture, has no trailing comma. The XML render engine, which the new XmlRenderEngineTests exercise through RenderEngine(RenderingType.XML), probably raises RenderException when a control has no XML renderer. The analysis UI part needs DCT_ERR_NOSOLVINGCOLUMN and three DATAANALYZER_ codes: FIELDLIST_INVALID, SELECT_NO_COLUMNNAMES and FIELDLIST_RELATION_NOT_PERMITTED. None of these names exist yet.

I follow the existing pattern. I add a comma after the last entry, then two commented groups at the end with no explicit values, because their numbers are not known from the tree. I don't guess numbers, since a wrong value could collide with a real code. Appending at the end leaves the implicit values of the existing members unchanged. It still needs a look whether anything persists or compares these implicit values, and that no name is duplicated elsewhere in the enum. A test should pin down that rendering a control without an XML renderer throws the expected not-renderable error through this code.